The manager's server sync currently does nothing, so the state of payment, search and download requests is never refreshed from the service. Separately, on Mono the batch list's saved column layout gets overwritten during form setup instead of keeping only the user's own changes.

funcSyncServerDataAsync is an empty async method, so whatever calls it gets no update. The request states belong to the service, so the plan is to ask clsBatchScanService for a sync through funcSyncDataAsync, passing a null Configuration. If the returned clsReturn has an error, I show it with clsScreenGeral.funcShowUserMessage. Still to check: that the service accepts a null configuration, and that the callers refresh the list after the sync.

lstBatchs_ColumnReordered and lstBatchs_ColumnWidthChanged only return early when the sender is null. Mono raises both events while InitializeComponent adds the columns, so the layout being built in code gets saved as if the user had chosen it. Suppressing events with a flag is one option, but checking lv.IsHandleCreated is simpler: it is false until the list is actually shown. A test should confirm that building the form saves nothing, and that resizing or reordering a column after the form is shown still saves.